The BVG contribution-type handling in the insurance detail code compares the contribution type against bare numbers 1 and 2 and assigns 1 as the default for new BVG insurances. A reader cannot tell what those numbers mean without the nearby comment or knowledge of the lookup data, and nothing ties them to the contribution-type enumeration that already exists on the insurance detail model. I want these checks and the default to refer to the named contribution types (fixed versus calculated contribution), with no change in behaviour, so the code reads clearly and stays in step with the model.

In three places the code looks at `VersicherungDetail.AMAVEDBVGBeitragsArt` and decides which of two method IDs to keep. The first two are in the paths that load an existing detail. The third is in the setup for a new detail when `StartVersicherungsArt` is BVG. If the value equals 1, `BVGBerechnungsmethodeID` takes the detail's calculation method and `BVGProRataMethodeID` is cleared. If it equals 2, the reverse happens. In the new-BVG path the code also sets the contribution type to 1 before running the same check, and then assigns the literal 1 to whichever method ID applies. The meaning of 1 and 2 lives only in a comment above the first block. The other two blocks have no comment at all.

The model class `AMAMOLOVersicherungDetail` already defines `AMAMOEnumBVGBeitragsArt` with `FixerBeitrag` and `BerechneterBeitrag`. The fix I have in mind is to compare against `(int)AMAMOLOVersicherungDetail.AMAMOEnumBVGBeitragsArt.FixerBeitrag` and `...BerechneterBeitrag`, and to use the same value when assigning the default. The field stays an integer, and it is compared against `f.ID` in `ListBVGBeitragsart.Find`. Changing the field's type to the enum would therefore touch the model, the lookup list and probably persistence, which is far more than this cleanup needs. A cast at each use keeps the stored representation as it is and only names the intent. I also considered a small helper such as an `IsFixerBeitrag` property. Three short comparisons don't justify one, and the enum reference is already self-describing.

Before relying on this, I still need to check the enum's underlying values. `FixerBeitrag` has to be 1 and `BerechneterBeitrag` has to be 2, or the refactor silently swaps the branches. The names fit the existing comment: type 1 pairs with a calculation method and type 2 with a pro-rata method, and a calculated contribution plausibly goes with pro rata. Even so, the values need to be confirmed in the model, not assumed. I am deliberately leaving the literal 1 assigned to `BVGBerechnungsmethodeID` and `BVGProRataMethodeID` in the new-BVG path. Those are IDs of a different list, not contribution types, and they are outside this change. Values other than the two named ones still match neither branch and leave both method IDs untouched, exactly as today.

No other file has to change, since the enum already exists and the field type stays as it is. The comment above the first block could later mention the enum names, but it stays accurate as written.

A test should pin down that behaviour is identical. For an existing detail with the fixed contribution type, the calculation method should come from the detail and the pro-rata ID should be null. For the calculated type, the calculation ID should be null and the pro-rata ID should come from the detail. When a new BVG insurance is set up, the contribution type should default to the fixed type, `BVGBerechnungsmethodeID` should be 1, the pro-rata ID should be null, and the selected item in `ListBVGBeitragsart` should match the defaulted ID.